The Ebx value types each compute GetHashCode with the FNV offset basis and prime typed in by hand. Some write it as -2128831035, others as unchecked((int)2166136261). Every type should draw these values from one shared place, so they cannot drift apart and the intent stays clear.

This GetHashCode starts from unchecked((int)2166136261). It then folds in playthroughId, offset, count, includeDefinitions and includeMissions, in that order, each step as hash * 16777619 XOR the field's hash. Sibling types write the same seed as -2128831035, which is the same 32-bit value. The algorithm is consistent across the types, but the literals are spelled two ways and repeated everywhere. I'll use a shared FNV1Hash holder with Init and Prime as int constants and replace the literals in every GetHashCode.

The holder probably still needs to be created somewhere the Ebx types can reach. Field order and the mixing formula must stay exactly as they are, because reordering the steps changes the result. Init has to equal the current seed bit for bit. Overflow should keep wrapping as it does now, so I'll check whether any of these types are compiled with checked arithmetic. A test should pin a known input to the hash the current formula gives, before and after, for a few of these types.